In the single-precision complex banded LU factorization, the counter that walks through storage rows while the diagonals are copied in is named `d`. Next to comments about diagonals and rows, it reads like a diagonal index. The counter should read plainly as a storage row, matching the double-precision version, with no change in behaviour.

Right now `d` starts at `A.LowerBandwidth` and is shared by both copy loops. The superdiagonals from `A.UpperBandwidth` down to 1 go into `luFact_.Row( d )`, right-aligned by the range `r`. Then the main and lower diagonals go in left-aligned. `d` goes up by one after each copy. The comments speak of "diagonal ku lands in row kl", so a variable called `d` that is really a row is easy to misread, especially when debugging the fill-in layout. I'll rename it to `row` everywhere in this method. The double-complex sibling is being aligned the same way, with `row` for the storage row and `d` for the diagonal number.

I'm keeping the loop variable `i` as it is. It is declared earlier in the method and may be used elsewhere, so renaming it would widen the edit for little gain. Before renaming I need to check that nothing after the second loop still refers to `d`. The change is purely a rename, so existing factor and solve tests should pass untouched. A useful extra check is a small case such as n=4 with ku=2. It would confirm that diagonal 2 fills columns 2..3 of storage row kl, and that the main diagonal sits in row kl+ku.